The bus-handling code uses local names that are hard to follow. Some are abbreviations or misspellings, such as localatt, localaddres, autoadr, nomeout and a bare flag, which hide what each value holds: a module's reported address, an address just assigned, an output bit mask, or the on/off state written into a command frame. Anyone tracing auto-addressing or output commands has to work out each meaning from the arithmetic around it. I want these values to have clear, consistent names, in line with the rest of the code, and every frame, event and list entry to stay exactly as it is now.

The code handles incoming frames during auto-addressing and builds output command frames. In the auto-addressing path, a module that reports an address gets it rebuilt from two data bytes into a short called localatt. If that value is neither zero nor the reserved value, the code raises AutoAdrEventCent and adds the address to ignoredAddresses when it is not already there. When a queued module later gets its address, the value is rebuilt into autoadr and goes through the same duplicate check and event. A later branch builds the same kind of address into an int called localaddres. In the output command, nomeout holds Convert.ToByte of Math.Pow over the output number, and flag starts at a fixed default and takes the mask value when status is non-zero.

Nothing here is broken. The trouble is readability. The same idea, "the address a module reports", has two spellings. The mask and the state byte have names that say nothing about their roles in the frame. The names are unclear enough that a reader has to work backwards from the arithmetic. I want one vocabulary. A reported address becomes localAddress, the address assigned during auto-addressing becomes assignedAddress, the power-of-base byte becomes outputMask, and the on/off byte becomes outputState. That matches the names used in the companion output-building code, which also uses outputMask and commandHigh/commandLow.

I am keeping this to renames only. The code tempts me to go further, for example by pulling the repeated high-times-factor-plus-low address rebuild into a helper, or by merging the two identical AutoAdrEventCent calls in the Brain and non-Brain branches. Either would change structure, and I want this step to be reviewable as behaviour-neutral. The one non-rename is dropping the (byte) cast on the Version initialiser in discoveredModules.Add. That is only valid if data is a byte array and ModuleInfo.Version is a byte, so it adds no conversion. I need to confirm both before removing it, because otherwise the compiler will refuse it or a different overload could be picked.

The edge cases are scoping ones. localAddress now appears twice, once as a short inside the non-shift branch and once as an int in the later branch. C# rejects a local that reuses a name from an enclosing scope. So I need to check that the two declarations sit in sibling blocks, neither nested inside the other, and that nothing else in the enclosing method already declares localAddress or assignedAddress. The lambdas passed to ignoredAddresses.Exists capture the renamed variable, and their parameter c does not clash. The output command still logs before it builds the frame, and Convert.ToByte can still throw for a large outputnr exactly as before.

Other parts of the code get similar treatment: BuildOutputFrame's parameters, the (double) cast on the packet masks, and the UDP split arrays and ParseIncoming's parameter. I need to keep the names consistent across them. Renaming ParseIncoming's parameter and BuildOutputFrame's parameters could break callers that pass them by name, so I still need to search for named arguments. The comment above the status check still talks about "the flag". I may leave it, or adjust it to say outputState so the prose matches the code.

Tests should pin down that nothing observable moves. For a given module address, output number and status, the output command should produce the same bytes at the mask and state slots, including the default state when status is zero. For auto-addressing frames, AutoAdrEventCent should receive the same address, code, version and MAC strings as before. Hearing one module repeatedly should still leave a single entry in ignoredAddresses, and addresses of zero or the reserved value should still raise no event.